In `ActivateNodeChild`, the local variable that holds the child it activates and returns is named `obj`. That name says nothing about what it holds. A clearer name would help readers follow the method without retracing the loop, and the method's behavior should stay exactly the same.

`ActivateNodeChild` walks the children of `parent.Instance.transform`. It activates the one whose index equals `index`, deactivates all the others, and returns the activated GameObject. If no child matches, it returns null, which happens for example when `index` is at or beyond `childCount`. The result is kept in a local called `obj`, which only says it is an object. The doc comment says the method returns the GameObject it activated, so the variable should say that too.

I am renaming the local to `activatedChild` at its declaration, at its assignment inside the `i == index` branch, and at the return. I am not touching the loop, the SetActive calls, the null default or the signature, so callers need nothing changed. Since the variable is local, nothing outside the method refers to it. A test would simply confirm that the correct child is active and returned, and that an out-of-range index still returns null.